When a custom battle room is entered from the arena fight screen's custom battle button, the room screen's and arena screen's entries stay in the view queue after the game switches to the custom battle scene. Later, closing something like the top bar's mailbox goes back to those stale screens and not to the main screen. Back navigation from the custom battle scene should lead cleanly to the main screen.

When the room info arrives, the handler refreshes the member data through refreshCustomBattleRoomInfo and then enters the custom battle scene on the ready view. It never touches the view queue. The arena screen opened the room screen through the queue, so their nodes stay behind after the scene switch. The select screen's back button does lead to the main screen, but anything that later pops the queue, such as the mailbox closing, lands on those leftover windows. My fix is to call forceCloseLastNodeByType(typeof(WCGGUIWndQueueMainReuseNode)) twice, once for the room node and once for the arena node under it, just before EnterScene. This cleans up at the single point where the flow leaves those screens, so each window does not need its own fix.

The edge case is entry from the main window's own custom battle button, which probably leaves no such nodes. I still need to check that closing by type does nothing when no node matches and does not remove an unrelated node. For the test, I clear the queue after login because nodes persist across logins. Then, after backing out to the main screen, I check that closing the mailbox returns to the main screen.